The test helper that finds PDFs printed through cups-pdf is unreliable. It looks for the PDF folder under the environment's user profile, which is probably not the home directory that the system gives the user, and that home is where cups-pdf writes. It also takes every new PDF in the folder as the test's own. When other runs print at the same time, a test can count or check someone else's output. Tests should wait only for complete PDFs whose text holds their own subject. They also need a plain way to say that nothing of theirs was printed.

Today `Printed.Folder` joins "PDF" onto `Environment.SpecialFolder.UserProfile`. cups-pdf writes into the home directory that the system gives the user. The profile the process reports can probably differ from that home, and then the helper watches an empty folder. I want to read the user's home from /etc/passwd instead: find the line whose first field matches `Environment.UserName` and take its sixth field. If there is no such entry, `First` throws. I accept that, because a missing account is a setup fault, not something for a test to work around.

The bigger problem is attribution. `NewFiles` returns every PDF that is not in the `before` snapshot, and `WaitFor(count)` stops once it has `count` of them and all are complete. If another run prints during that window, its files count toward this test's total, and the assertions then read the wrong document. Waiting a few seconds via the `settle` flag does nothing about that. So I will give both methods a marker, which is the test's own mail subject. A file counts only if it is new, complete and its extracted text (the existing `Text` helper) contains the marker. Filtering on `Complete` per file also changes how `WaitFor` behaves. A half-written file no longer holds up the whole wait. It is simply not counted until it is finished. `count` becomes optional with a default of 1, since most tests expect one document. The `since` field is never used, so it goes.

Tests that check that printing was suppressed or cancelled need a negative check. `NothingPrinted(marker)` pumps the UI for 4000 ms and then reports whether no matching file appeared. That replaces the old `NewFiles(settle:=True)` pattern. Every caller of `WaitFor` and `NewFiles` has to be updated to pass its subject, and each test's subject should be distinctive enough not to appear in other runs' output.

Running pdftotext on every new file on each poll costs something, but only the files not in the `before` snapshot are read. A test should confirm that a PDF without the marker is ignored. It should also check that `WaitFor` returns once the expected count of matching, complete files exists, oldest first.